In the vendor credit invoice form, the status written to the credit invoice, its supplier bill and its sales-tax record is the bare number 4. A comment is the only place that explains it. Other forms across the app scatter the same magic status codes. We want these writes to say what they mean, so readers and future edits can't mix up credit and unpaid statuses. Saved values must not change.

Right now the vendor credit save path sets CreditInvoice.status, SupplierBill.Status and SalesTax.Status to the literal 4. A comment explains that all three are written with status 4. Nothing in the code ties that 4 to "credit". If someone copies this block into an ordinary invoice form, or edits one of the three writes, the mistake is easy to miss. I'm replacing each literal with (int)InvoiceStatus.Credit from Cyrofen.Backend, so this file needs a using for that namespace. I'm using the shared enum rather than a private constant in this form because the customer credit form, the overpayment path in bank payments and the job invoice form are all moving to the same type. One definition keeps them consistent.

The key edge case is that the enum value has to equal 4 exactly. These are stored integers that reports and filters probably compare against, so a mismatch would silently reclassify credit invoices. I should check InvoiceStatus.Credit's backing value before relying on it. The property types stay int, which is why the cast is needed. The comment about status 4 can stay but now repeats the code, so I may reword it. A test should save a vendor credit invoice in Create mode and assert that the invoice, the bill and the tax record all persist status 4, as before.